Two problems in eBook.Model. When objects are loaded from XML, each outer element's load also gets all the entries from earlier elements, so objects are loaded more than once. And starting a group player object animation during a page turn does not mark the page-turn animation as playing, so the playing state is wrong.

In the XML loading loop, newEles collects the converted XElements for each outer element, and this.LoadObjectsFromXML(newEles) runs once per outer element. But the list is never cleared, so each call gets everything gathered so far. Entries from earlier elements are passed again, and their objects are probably created twice. The fix is to give newEles a new list right after each LoadObjectsFromXML call, so each call sees only its own element's entries. Clearing the same list would only work if LoadObjectsFromXML does not keep a reference to it, which still needs a look, so a new list is the safer choice. I will also fix the comment. A test should load two outer elements and check that each call gets only its own entries, with no duplicate objects.

Separately, the page-turn branch calls defaultMotherboard.playGroupPlayerObjectAnimation() and throws away its result. I will assign that result to isPageturnAnimationPlaying, so the flag reflects whether an animation actually started. That assumes the method returns a bool meaning "started", which I should confirm. When defaultMotherboard is null, the flag is left as it was.